The GraphicsHelper methods that emit PDF content-stream operators have names that say nothing of what they do. For example, "SearchPackage" writes a rectangle path and "JoinToolbar" sets a clip. Every appearance generator that calls them is hard to read and easy to get wrong. The methods should have names that describe the operators they write, without any change to the generated output.

In this generator, the appearance code draws the border and gets back insets. It then calls NCas.GraphicsHelper.SearchPackage with the inner rectangle, where the width is width minus the left and right insets and the height is height minus the bottom and top insets. After that it calls JoinToolbar so that later drawing is clipped to that rectangle. The surrounding comment already says the rectangle is a clip to the area inside the border, but the method names give no hint of this. The same pattern appears in the other field and annotation generators, along with other opaque names such as RebuildFile, DisposeBuilder and CloseTextFile.

I am renaming only, to DrawRectangle and ClipNonZero, and keeping the arguments and the order of the calls unchanged. Every call site has to follow the rename, including those in other generators and the helper's own declaration. Renaming inside the helper alone would break the build. The emitted content streams should stay byte-for-byte identical, so a test should compare the generated appearance streams from before and after the rename.